The shared value arrays dblWert, intWert and strWert are accessed by bare numeric indices such as dblWert[11] or dblWert[10], so nobody can tell which slot means what. A wrong index silently breaks coordinates or settings. Every access should name its meaning so the code is readable and maintainable.

In this reset routine, when Modus is 0 it writes the start centre, which is cfStartX + cfStartDX / 2.0, into dblWert[11]. It writes 0 into dblWert[12] and cfStartDX into dblWert[13]. After UrHoehe() it builds raDAusschnitt from slots 11, 12 and 13, with slot 10 as the aspect ratio. Only the comments and the call sites tell me what those numbers stand for. The other files use the same slots, for example UrHoehe, BerechneAktuelleKoordinaten and the startup initialisation. This file has to switch to the same names in the same pass, or the meanings drift apart.

I use the enum members enW.UrZentrumX, UrZentrumY, UrBreite and SeitenVerhaeltnis, cast to int. The arrays stay as they are, so any save or load code that depends on slot order should be unaffected. A struct or named fields would be a wider rewrite, and that is not the goal here. The member values must equal the old indices (11, 12, 13, 10), and that still needs a check against the enum definition. A test should confirm that after this reset the section rectangle and the computed current coordinates match what the numeric version produced.